The bulk receipt printing form (Tisk_Hromadny_Prijemka) still calls the received-document and partner helpers by their old short names, Doklady.Prijate... and Partneri.Partner... . Those helpers now sit under the NETCore root as part of moving the received-documents list (009) and its supporting types there. The form has to point at that location so it builds and keeps working. That covers filling the invoice list with document number, internal number and supplier name, and loading the receipts for a selected invoice or delivery note. Behaviour must stay exactly the same.

Today the form uses the bare prefix Doklady.Prijate.Doklad. It uses it for CisloDokladu, CisloInterni, IDDodavatel and GetListPrijemky. It uses Doklady.Prijate.DodaciList.GetListPrijemky and Partneri.Partner.Nazev as well. Those names resolve against the project's current namespaces. The received-documents code is being gathered under NETCore. That includes the enums for document kinds and access rights and the supplier lookup, which now live in NETCore.Doklady..., NETCore.Partneri... and NETCore.Users... . So the short references will probably stop resolving, or resolve to the wrong place, once the classes they point to live under that root.

I'll fully qualify every call with NETCore rather than add an Imports NETCore at the top. An import could make Doklady ambiguous if anything else in the project still defines a Doklady namespace. The explicit prefix also makes it obvious at each call site which implementation is used. The calls occur in three places. The first is the loop that fills lvFaktury from FakturyCol. The second is the selection handler that reloads PrijemkyCol for TypID.Faktura and TypID.DodaciList. The third is the initial load, which does the same switch on Me.ID. I'll change all three together so no mixed references are left.

Nothing about behaviour changes. Row keys are still CStr(CInt(zaznam)), and a non-numeric ID still throws there, as the comment says. setTlacitka still finds rows by that key. The selection handler still passes e.SelectedItems.Last.Key straight to GetListPrijemky. The Prijemka case still just adds Me.ID to the collection. I'm not touching any of that. I still need to check that NETCore.Doklady.Prijate.DodaciList and NETCore.Partneri.Partner really expose GetListPrijemky and Nazev with the same signatures and return types. PrijemkyCol is assigned directly from them, so a different collection type would break it.

Other forms probably use the same short prefixes and need the same sweep; a project-wide search for "Doklady.Prijate." and "Partneri.Partner." without the NETCore root will find them. For a test, I'd open the form with an invoice collection and check that each row shows the same document number, internal number, supplier name and "Pripraven" status. I'd also check that selecting an invoice or delivery note fills the same receipt list as before.